The old D9 report (line 10, "Итого(сумма строк 01,03-09)") counts orphan schools even when they fit none of lines 01–09. An orphan school that does fit a category can even be dropped from line 10. Separately, day pupils of a non-mentally-retarded boarding school are subtracted from the mentally-retarded figure, so that figure goes wrong. Line 10 should follow lines 01–09 only, and the mentally-retarded figure should be reduced only for such schools.

In the per-school loop, calced holds the result of the last category AddLine. It then decides whether the school goes into totalSchools (line 10) and the lines after it. The orphan-school check runs after the category lines and assigns calced = orphanSchools.AddLine(res), so that result replaces whatever the category lines decided. An orphan school with no category still lands in line 10. A categorized orphan school whose orphan AddLine returns false is dropped from it. The fix is to call orphanSchools.AddLine without storing its result, so orphan schools still count in their own line but leave calced alone. I'm also rewording the comment above totalSchools to say only lines 01–09 decide it.

Further down, where the prihod arrays are subtracted from schoolsInternatForRetarded.Class, mentallyRetarded is also reduced by prihod.Sum() for every school that reaches that code. A blind boarding school with day pupils then pulls mentallyRetarded below what it should be. I'm guarding only that subtraction with SchoolType.IsForMentallyRetarded(t) and leaving the per-class adjustment as it is. The 2009 generator has the same orphan flaw and also dereferences a missing study plan, so it is being fixed alongside this one. The test should cover an uncategorized orphan school and a blind internat with day pupils. It should check that old line 10 counts only the categorized school and that line 39 mentallyRetarded stays 0.